Achievements that a player has already claimed keep flipping back to "ready to claim" whenever progress is re-checked. This happens for the pet-unlock and pet-level-5 achievements and for several other achievement types, so players see rewards they already collected offered again. The star-rating achievement is also wrong. It can be marked complete as soon as the first level matches, even if a later level does not. And a single level with no star record stops every later star achievement from being evaluated. Claimed achievements should stay claimed, and star achievements should complete only when every required level matches.

The refresh methods in AchieveManager walk achieveList and set each entry's state: 0 means in progress, 1 means claimable, 2 means claimed. Several places assign state=1 without any check. Two are the unconditional assignments at the end of the earlier loops. Two more are the else branches in the achieve_type 12 (pet unlocked) and achieve_type 14 (pet at level 5) loops. So an entry already at 2 is pushed back to 1, and the existing comments even admit that a claimed entry can be set back to 1. The star-check block already guards with state != 2, which shows the intended rule. I want to apply that same guard at every spot that writes 1, and update the two comments so they say what the code now does.

The star achievement has a separate logic bug. Inside the loop over levels 0 to missionIndex-1, it sets state=1 after each matching level and returns on the first mismatch. If level 0 matches and level 3 does not, the entry is left claimable before the return. The missing-key check also uses return, so one absent missionIndex ends the whole method, and later star achievements are never evaluated. I will turn that return into continue. I will also gather the per-level comparison into a single allMatch flag, breaking on the first mismatch, and set state afterwards only if every level matched and the entry is not already 2.

I am not restructuring the early returns in the pet loops, where an unlocked pet or a non-level-5 pet ends the method. That behaviour is separate from the reversion bug and deserves its own look. One edge case: when missionIndex is 0, the loop body never runs, so allMatch stays true and the entry becomes claimable. Before, state was left untouched in that case, so I should confirm that is really what the config means. Also, the key check only covers missionIndex itself, not each j below it. Indexing m_dicStarsInfo[j] could probably still throw if an intermediate level has no entry, and that needs checking.

Tests should cover four things. First, an entry with state 2 stays at 2 after each refresh path runs, including the type 12 and type 14 branches. Second, a star achievement whose levels match only partially stays at 0 rather than becoming 1. Third, when every level matches, the state becomes 1. Fourth, when one star achievement has no missionIndex entry, later star achievements in the list are still evaluated.